Several views in the common controls library have Loaded and Closed handlers named after some other window, such as MainView_Loaded or OptionsMainView_Loaded. The get-int-value dialog is one of them. These names are misleading when reading the code or a stack trace. Each handler should be named after the view it belongs to, with no change in behaviour.

The view in this file is in the GetValueViews namespace. It attaches a Loaded handler called MainView_Loaded in its constructor. That handler places the window at the mouse with WindowStateSettingsHelper.SetFormLocationByMouse. It then calls ViewLoaded on the ViewModelBase data context and unsubscribes itself so this runs only once. The name says "MainView", which this window is not. It was probably copied in from another view, and that makes it hard to tell which window a handler belongs to. I am renaming it GetIntValue_Loaded, to match the pattern I am using for the other views: ConfigurationPathsView_Loaded, SelectItemWithListView_Loaded and SelectItemWithListView_Closed.

The rename has to cover both the subscription and the self-unsubscription. If one is missed, the build breaks. The method is private, so the only other place that could bind to it by name is the XAML, and I should check it. Behaviour stays the same, so the existing tests are enough. If there is a test, it should check that ViewLoaded fires once even after a second Loaded.